Editing crash info entries in the dialog silently deletes entries that belong to other tasks. The dialog lists only entries for the currently selected task (plus untagged ones), but pressing OK rebuilds the project's list from just those, so every entry naming another task is lost. The same happens when the user clears the list. Entries for other tasks should survive untouched. Also, applying with no project loaded should simply do nothing.

Today ApplyChanges clears m_ProjInfo.CrashInfoSettings.InfoList and then refills it from either the kept copy m_clnLvi (when list mode is off) or lvInfo.Items. FillListView skips entries whose TaskName names a different task, so those never reach the list view or the kept copy. As the existing comment admits, they are not re-added, and the clear-all path that nulls m_clnLvi likewise wipes them. I also dereference m_ProjInfo with no null check, so I add an early return when there is no project. I could try to carry hidden entries through the list view as invisible items, but that tangles the two list modes. It is simpler to snapshot, before clearing, every entry whose TaskName is non-empty and not equal to the selected task's name, using nmCrashInfo.IsEqualStr so it matches how FillListView decides. Then I re-add the snapshot and append the listed items after it.

Edge cases: when Tasks.Selected is ciInvalidIndex I use a null task name, so every tagged entry counts as "other" and is preserved. I still need to check that IsEqualStr handles a null argument. Untagged entries are shown in the list, so they are treated as edited, not preserved. This does change the order of entries, with other tasks' entries first. A test should load entries for two tasks, edit or clear one task's list, apply, and confirm the other task's entries remain exactly once.